Several engine test classes each build the same small workflow by hand: a root step, one extra step of some action, then a normal step and a stop step, all chained. The long builder chains are copied between files and drift apart. One shared way to build this shape is wanted, so tests stay short and consistent.

Today the two tests here, AVoidStepIsPassedThroughToTheStepsBehindIt and the AutoStep visibility test, build their seed inline: steps 1 (root), 7 or 8, 2 and 3 (StopStep) with relations 1→x→2→3. Unlike the copies in other test files, these seeds set no transactors and no assignment rules. The other copies add transactor u1 on step 1, u2 on step 2, and an approve BASE_ASSIGN_RULE on both. A rollback test extends the same shape with a step 4 feeding into 2. I'll add one static factory on Seed that builds the full version, transactors and rules included, and also makes sure users u1 and u2 exist. Then every caller uses it, and the rollback test chains its extra step and relation onto the result.

Moving these two tests to the shared shape means their seeds gain transactors, rules and users they did not have before. Next(seed, 1) probably depends only on the steps, the relations and the auto-step row, so I expect the results to stay the same: 2 behind the VoidStep, and 8 or 2 depending on IsVisible. I still need to check that. In the visibility loop the factory runs twice, so creating u1 and u2 must cope with users that already exist. The assertions stay unchanged and should still hold.